Tabs drawn with rounded corners come out wrong. Wherever a corner is rounded, the outline picks up stray diagonal strokes and small crossed loops instead of a clean curve. Both tab orientations are affected: the corners at the bottom of the horizontal tab shapes, and the top-left and bottom-left corners of the side tab shapes. Square and other corner styles look fine. Rounded tabs should trace one smooth, unbroken outline, with each curve meeting the straight edges on either side, so the tree view's tabs look clean when outlined and when filled.

The shape code in VelmeTor.TreeView.Drawing builds each tab as one GraphicsPath. It adds lines, arcs and Bezier segments in the order the outline is walked. For the rounded cases, each straight edge stops radius short of the corner, and an AddArc call in the diameter-sized square at that corner is meant to join the two edges. The comments describe these arcs by the quadrant they cover, such as "0–90°" for the bottom-right corner, and the quadrants are right.

What is wrong is the direction. GraphicsPath joins consecutive segments by connecting the end of one segment to the start of the next. So an arc has to start where the previous line ends and end where the next line starts. Take the bottom-right corner. The path runs rightward along the base to (X+Width−radius, Y+Height), which is the 90° point of that ellipse. It then goes up the right side from (X+Width, Y+Height−radius), which is the 0° point. The current call, with start 0 and sweep 90, runs from the right-side point to the base point. That is backwards. GDI+ draws a chord from the end of the base to the arc's start, traces the arc back to the base, and then draws another chord to the right side. That gives the crossed loop you can see. The same reversal happens at the bottom-left corner: the path comes down the left side to the 180° point and leaves along the base from the 90° point, but the arc is drawn 90→180. It also happens at the top-left corner of the side tabs: the path arrives along the top edge at the 270° point and leaves down the left side from the 180° point, but the arc is drawn 180→270.

The fix is to keep each arc in its quadrant but reverse the sweep. Bottom-right becomes start 90, sweep −90. Bottom-left becomes start 180, sweep −90. Top-left becomes start 270, sweep −90. This covers the same quarter ellipse, so the comments stay accurate, and each arc now begins exactly where the preceding line ends. I could instead reorder the lines, or reverse the whole traversal, so the positive sweeps fit. But that would turn every path the other way and disturb the Bezier segments in the mixed rounded/curved cases, which are written assuming the current direction of travel. A negative sweep changes only the arcs.

Every rounded arc in the file has to be handled, not only the first one I find. That means the single-corner cases for both tab orientations, the bottom-left arc that comes before a Bezier, the top-left arc in the side-tab variant with a Bezier, and the branches that round both corners. If any one arc is left with its old sweep, that tab shape still gets a loop. The square-corner branches and the Bezier segments stay as they are.

For edge cases: when the radius is small compared with the rectangle, the chords were short and easy to miss, so the bug shows mostly at larger radii. Filling with the default alternate fill mode could also leave small holes where the loops self-intersect, so fills should improve as well as outlines. I am not changing how radius or diameter are computed.

A test should build each rounded tab shape and read the path's points. At each corner, the first point of the arc should equal the end point of the line before it, and the arc's last point should equal the start of the line after it, within floating-point tolerance. A check that the outline does not intersect itself, or a pixel comparison of the rendered outline, would also catch any regression in sweep direction.